The language list should be reachable from the title and from the stage map. Each has a button labelled with the current language's name. Nothing shows today that the list works end to end. The list should offer English, Japanese, Korean, Simplified and Traditional Chinese, each under its own name, with a check on the current one. Picking a language and closing should save the choice and reload the scene in that language, and the next launch should start in it. Closing without a change should leave the scene as it is. Players who switch language should never end up with a half-translated screen.

The existing settings tests start the title through a GameRun and check what the option toggles do, for example that the joystick's active state follows the saved setting. The language panel and its rows are now built in code, and so are the buttons that open it, on both the title canvas and the stage map canvas. No test covers them yet, so I want two tests that go through the real buttons, as a player would.

I need two small helpers. One reads a Text by object name, so I can check the "LanguageName" label. The other presses the language button and returns the visible rows. The panel keeps a spare row as its template, prefLanguageBtn, which is probably still in the scene but inactive, so I keep only rows that are activeInHierarchy. FindObjectsOfType gives no order I can rely on, so I sort by object name. Each row names itself "Language_" plus its code, so pairing the name with the row's text tells me both the code and the shown name in one readable array.

The first test starts on the title with no saved language and expects "English" on the label, the five rows, and the check on Language_EN. Pressing Language_KR must move the check off English. To prove the title really reloads after close, I keep a reference to the old Canvas and, after a couple of frames, expect it to compare equal to null, which is how Unity reports a destroyed object. Then I check that the scene is still Title, the label reads "한국어", the title image uses sprTileKR, and curLanguage in "../language_data" holds 1. A second GameRun on the same dataPath has to come up in KR, with the visible button texts "확인" and "취소". That shows the choice survives a restart rather than living only in memory.

The second test covers the stage map and the no-change case. I save JP as the language beforehand, and I set "openning" so that story mode goes straight to the map. I expect that flag to skip the opening, but that still needs checking. Closing right away must keep the same canvas, keep JP, and leave no LanguageSettingPanel behind. Choosing English and closing must reload the map. The map takes longer to load than the title, so I wait with RunUntil up to 20 instead of a fixed frame count, and then I expect "English" on the label.

I prefer pressing named objects over calling ChoiceLanguage or ClosePopup directly. Pressing also tests the wiring: which listener each button gets, and that the row's select handler moves the check. Those are exactly the parts the layout code can get wrong.

Both tests end with AssertNoErrors, because a reload with missing references would probably only show up as logged exceptions. Everything else I need, including GameRun.Press, Engine.RunFrames, Util.ES2Load/ES2Save and StartTitle, already exists for these tests. I need System.Linq for the filtering, so I should check that it is imported at the top of the file.